Several filter and save paths build SQL text incorrectly. A "not like" filter (FilterTypes.nLike) behaves like a plain LIKE with no wildcards, so it returns the wrong rows. On MySQL, string values containing backslashes, such as Windows paths like C:\temp\, are stored or matched wrongly because MySQL treats the backslash as an escape character. Any ordinary string value that happens to contain "sql:" is emitted as raw SQL instead of being quoted. Numeric filters given as strings are pasted in unchanged. Saving and filtering should round-trip arbitrary text exactly, and nLike should return rows that do not contain the value.

The operator lookup groups nLike with Like, bLike and aLike, so all of them return " LIKE ". In the value builder only Like sets both l and r to "%", so nLike also gets no wildcards. A not-like filter for "o" therefore becomes an equality-style LIKE 'o'. I will give nLike its own " NOT LIKE " case and add it to the condition that wraps the value in "%" on both sides, so it becomes the exact inverse of Like.

Escaping is done with Replace("'", "''") in several places: plain string parameters, each item of an In list, the Like value, and the fallback branch of GetQueryValue. That is enough for SQL Server-style literals. On MySQL, though, a backslash inside a quoted literal starts an escape sequence, so "C:\temp\" loses its backslashes, and a trailing backslash can consume the closing quote. I will route all of these sites through one helper, EscapeQueryText, that doubles backslashes first when the target is MySQL and then doubles single quotes. Doubling backslashes before quotes does not matter, because the other order would give the same result: doubling quotes adds no backslashes. For the helper to know the dialect, I record the type in RefreshTableName as this.DbType, since that method already receives the DataBaseTypes value and branches on MySql. I still need to confirm that every query path calls RefreshTableName before building values. If one does not, DbType would hold a stale or default value there.

GetQueryValue currently treats any string containing "sql:" as a raw SQL fragment and returns whatever follows the marker. That passthrough is meant for DbValueAttribute defaults, such as a NOW()-style expression, not for entity data. A customer named "mysql: C:\temp\" would have everything after "sql:" inserted unquoted. Rather than change the marker syntax, I add an isDbValue parameter that defaults to false. Only the NullOrEmpty branch, which reads _match.Value from the attribute, passes true. Other callers, probably the insert and update field paths, keep the default and always get a quoted, escaped literal.

In the numeric-property branch of the string case, the string param is currently written straight into the query. I will parse it with decimal.Parse using NumberStyles.Float and the invariant culture, then write it back with the invariant culture. That normalises the value, so a comma decimal separator from the current culture cannot leak in. Text that is not a number will now throw instead of producing broken SQL. Values beyond decimal's range would also throw, which is probably acceptable for filter input.

One edge case still needs a look: LIKE patterns on MySQL. After literal unescaping, a value with a backslash becomes a single backslash, which LIKE itself treats as its own escape character. So a like-search for text containing a backslash may still not match literally.

The tests should pin down the following. An nLike filter for "o" over Alice, Bob and Carol returns only Alice. Saving the name "mysql: C:\temp\" reads back exactly, which covers both the "sql:" marker and the backslashes. An Equle filter on that same value finds the row again. An insert of a name ending in a backslash succeeds with the expected Id. Existing Like, aLike, bLike, In and nIn results should stay unchanged.